The FSM setup helper that registers the default character states passes a bare -1 as the animator hash to each state constructor. A comment explains what -1 means, but the magic number is repeated eight times. Nothing ties it to whatever value the animator side treats as "no animation assigned", so the two can drift apart and unmapped states could stop being recognised. The placeholder should come from the shared animator API's own sentinel, so the meaning is stated once and stays consistent with the later remapping.

Right now InitStates fills the dictionary with eight default states: NoneState, CrouchState, WalkState, RunState, SprintState, JumpState, AirState and DeathState. Each is built with fsm, core, anim and a literal -1 for the animator state hash. The comment says every state starts at -1 until a ReMap call assigns real animator states. So -1 means "unassigned", but only by convention, and only at this call site. Whatever reads these hashes later, probably the ReMap code or the animation layer when it decides whether to play a state, has to agree on that same value by coincidence.

I want each placeholder to be AnimatorAPI.None instead of the literal. Then the "no animator state" sentinel lives in one place next to the animator code that interprets it. I'm not adding a new constant in this file, because that would just move the magic number here and leave it separate from the animator side. I'll assume AnimatorAPI.None exists and has the same type the constructors expect for the hash, presumably an int. That needs a check, along with whether its value is still -1. If it isn't, any code that compares a hash against -1 directly would behave differently, so I'll search for other -1 checks on state hashes. The comment can stay, but it should probably mention the named sentinel rather than -1.

TryAdd stays as it is, so states already in the dictionary are not overwritten, and the set of registered states does not change. A test should call InitStates on an empty dictionary and assert that all eight entries exist with their hash equal to AnimatorAPI.None. A second test should check that a ReMap call still replaces that value with a real hash.